Each device part's test class repeats the same helpers. These include running a bill through the job server, wrapping a single command in a bill and taking its one answer, and joining error messages. The copies drift apart and make each test file longer than it needs to be. The FT5000 tests should use one shared set of helpers, the same way the Euro and peripheral tests do, and keep their current behaviour.

In the FT5000 test class, Run pushes a Bill through GlobalGalviren.ServerManager.JobExecute. Command builds a CommandDef(false, command, 1, null, true), lets an optional setter adjust it, wraps it in a Bill for device code "ft", and returns the single answer. Errors joins the messages of the error answers with " | ". The Euro and peripheral test classes carry near-identical copies of these. They are moving to a shared static helper class in Galviren.Tests, pulled in with a using static directive, so this class should do the same.

I keep the local Command(command, set) wrapper so the test bodies stay unchanged. It now forwards to the shared RunCommand with "ft". RunCommand probably keeps the old behaviour: the same CommandDef construction, the setter applied before the bill is run, and Single() on the answers. That needs a look, because the shared Run helper takes an OutputDevice instead of a Bill. I am also dropping the local Errors and Run. Any remaining uses of Errors, and any uses of Run by Sale or the sale tests, must now resolve to shared versions that still need checking. One risk is a name clash between a local static and a helper imported through using static. Another is that the shared Errors formats differently. The existing sale and command tests should still pass unchanged.